The daily menu has tests for the daily reward popup, but none for the quests and missions panels of the missions menu. Those panels drive player rewards and progress, so a regression there would go unnoticed. I want coverage that proves quests show their progress, only a finished quest can be collected and it pays out once, the timer counts down to UTC midnight, and the three daily missions are drawn once, survive a return to the main menu, and show saved tick progress.

The existing daily tests boot the menu and check the reward popup, but nothing opens "MissoesMenu". The quest cards, the mission cards and the refresh timer run with no checks at all. I am writing two scenario tests in the same style, using the MenuTest helpers Boot, Open, Tap, Shown, Find and Keys. I also want a small static helper that reads one named text from cards 0, 1 and 2 under a prefix. That keeps the three-card assertions on one line each, and it needs System.Linq.

For quests, I first report a match result of 10 through DataModels.MatchData.SendMatchResult so that one quest is full. Then I assert the mission and progress texts of all three cards. The full card should show the "complet_quest\ntouchHere" prompt with "10 / 10", and the others should show "1 / 3" and "0 / 1". The timer text parses as a TimeSpan. I compare it with 24 hours minus the current UTC time of day and allow two seconds either way, so it does not flake on a frame boundary. A test run near UTC midnight is probably the one risky edge here. Next I tap the unfinished Quest1 and then the full Quest0. Exactly one COLLECT_QUEST log event should go out. That proves the unfinished tap sends nothing and the finished one sends once. The top bar should then read 1150 coins and 55 cartridges. Quest0 should get a Collected marker and show its next quest, "quest_kill_players".

For missions, I don't want the test tied to whatever gets drawn. So I read the drawn ids from PlayerPrefs Mission1 to Mission3 and treat them as 1-based indices into DailyMissions.missions. The card titles must match those missionName values. The first card's Ticks must read "0/" plus its totalTick. Then I store a progress of 2 under the first mission's name, reload the MainMenu scene, run two frames and reopen the menu. The same three ids must still be drawn, so a reload does not reroll them. The first card must show "2/" plus totalTick, and DailyMissionManager.tick1 must be 2.

The new ProfileTests for the top-bar profile go in at the same time. I don't expect to change any menu code for these tests. If one fails, that points at the quest or mission logic, not the test, and it still needs a look at that point.